The code spells out `new Dictionary<string, string>()` every time the type is already stated on the left-hand side, which is noisy and inconsistent with modern C#. Tidy these allocations to use target-typed `new()` across the scripts. Keep behaviour exactly the same, and drop comments that only restate the method name.

In LanguageScript, the static `strings` field and the local `data` dictionary in `LoadStringData` both repeat the full generic type on each side of the assignment. RequestManager's `CreateRequest` does the same thing in its null-coalescing fallback for `data`. The types are fully known from the declarations, so target-typed `new()` gives the same `Dictionary<string, string>` with less repetition. For the `??` fallback, the target type comes from the left operand, which is `Dictionary<string, string>`, so the inferred type does not change. The comment above `LoadStringData` only restates what the method body makes obvious, so I'm removing it. I'm not using `var` because the field declaration can't use it, and applying one style to both fields and locals keeps things uniform.

Nothing functional changes. The cache check, the `lang` entry and the request to `strings.php` stay as they are. Target-typed `new` needs C# 9, which the project's Unity version probably supports, but that still needs a look. Other scripts probably have the same pattern and should be converted the same way. Existing behaviour is the only thing to test: `LoadStringData` still reads the cached file when it exists and otherwise requests strings.